When a purchase is refused twice in quick succession, the second "not enough money" notice vanishes early. It is cut short by the first notice's pending timer. Each notice should stay visible for its own full lifetime, counted from when it was shown, so players actually see the refusal.

ShowNotify sets the text, shows the background, and starts a DestroyNotify coroutine that hides the notice after liveTime, which defaults to 3 seconds. Nothing cancels an earlier coroutine. A second call within that window leaves the first timer running. That timer then hides the notice at the first notice's deadline, so the second one gets about half its time.

I'll keep a handle to the running hide coroutine. On each new notice I stop it if one is set, then store the new one. This restarts the countdown rather than queuing notices or adding a generation check inside DestroyNotify. Probably DestroyNotify should also clear the handle once it finishes, which still needs a look.

The test logs in, drains credit so buying is refused, and turns on paced time, because the notice's three seconds run on the real clock. It refuses once and waits 1.5 seconds. It refuses again and waits 2 more seconds. That passes the first notice's 3-second mark but not the second's. It then asserts that myNotifyText still reads 金钱不足.